A connected app's node currently lists a Package section and a Resources section next to Storage, Performance and the other sections. Those two sections should no longer be offered under an app. The tree should show only the sections that remain supported.

Today the app node's child factory reads Client.GetCapabilities() and yields one node per capability bit it finds. A PackageNode is created when the Package bit is set, and a ResourcesNode when the Resources bit is set. Both are interleaved with the Storage, Performance and other checks. I want those two sections gone from the app tree. The simplest way is to drop their two capability checks and the using directives for the Package and Resource namespaces, which are then unused. Every other check keeps its order: Storage first, then Performance and the rest. I could instead leave the checks and rely on clients never reporting those bits. But the enum values may still exist, so a client that sets them would keep showing the sections.

The search side also builds per-app nodes for relay-connected apps. It only creates Storage and UserInterface search nodes, so it needs no matching removal. The ClientCapabilities flags themselves, and whether PackageNode and ResourcesNode are still referenced elsewhere, need a look before those types are deleted. A test should give a client that reports Package and Resources along with Storage and Performance, and check that only StorageNode and PerformanceNode come back, in that order.